Two intersection routines give wrong answers in degenerate cases. If one circle lies wholly inside another without touching, the arc–arc intersection returns points with NaN coordinates where it should return nothing. If two lines run parallel but point in opposite directions, the line–line intersection is not treated as parallel and tries to compute a point. Both cases should report no intersection, matching how same-direction parallel lines and far-apart circles are already handled.

IntersectionLineLine rejects parallel lines by checking whether EnclosedAngle between the two directions is NaN or below angularTolerance. That only catches lines that point the same way. Two lines that point in opposite directions have an enclosed angle near π, so they pass the check and reach the axis-aligned branch or the general formula, which then works with a degenerate configuration. I'll also treat an angle within angularTolerance of π as parallel. I'm doing this in the guard rather than normalising the direction, because the guard already uses this tolerance and the rest of the method stays the same. The doc comment needs to mention the opposite case.

In IntersectionArcArc the early exit rejects only centres that are farther apart than the sum of the radii. Its own comment admits that a nested circle sends the square root negative and produces NaN coordinates. The missing check is the containment case, where the centre distance is less than the absolute difference of the radii. I'll return an empty list when |r1 − r2| minus the distance is greater than linearTolerance. This mirrors the existing check, so internal tangency within tolerance still gets through and yields its touch point. Concentric circles with unequal radii also fall into this rejection, which is correct. Equal concentric circles still pass, and that case probably still needs a separate look.

The tests should cover a radius-3 circle with a radius-1 circle centred at (0.5, 0), expecting an empty result. They should also cover the horizontal lines y=0 and y=1 given with opposite directions, expecting an empty result as well.